In the Training component, two private methods have names that mislead anyone reading the code. The method that chooses which rail to point at is misspelled as "SeletctRails". The method that moves the pointer object above a given position is called "putRails", which suggests it places rails. Both should be renamed so the names are spelled correctly, describe what the methods actually do, and follow normal C# casing. Behaviour must stay exactly the same.

Today `SeletctRails` walks the `rails` array and finds the first rail that is not yet at its target angle. Rail 0 targets 270, rail 1 targets 90, and the rest target 90 or 270. When `currentRails` changes, it calls `putRails` with that rail's position. `putRails` never touches rails. It sets `point.transform.position` to the position plus 0.3 up and seeds the `pointer` array for the bouncing motion. So the first name is a typo, and the second name describes the wrong object. I'm renaming them to `SelectRails` and `PutPointer`, which also matches the PascalCase used by `Init` and `MovingPointing`.

Both methods are private, so the only call sites should be inside this class. Those are the call in the per-frame update, the one in `Init`, and the three `putRails` calls in the three branches. I'll grep the project for the old names in case anything uses them by reflection or an animation/SendMessage string. Plain private methods like these are probably not referenced that way, but it's worth a quick look. The bodies, the `currentRails != i` guard that stops the pointer animation restarting every frame, and the early `return`s all stay as they are. No test needs new assertions. If a play-mode test exists, it should keep showing the pointer moving to the first unsolved rail and only resetting when the selected rail changes.